The voxel arena test scene does not behave like the real arena. The round never runs against the clock, though crushing opponents is meant to wind the clock back. The red and green HUD messages stay empty. The bomb pickup's blast barely moves anything. The intro is tapped before the game has actually started. The HUD dump also lists button captions next to the real status labels. The scene should play like the shipped arena, so that tests built on it check real behaviour and its printed HUD shows only the meaningful labels.

The arena setup in GameplayScenes builds a VoxelArenaManager on the simulator and wires its HUD. It never turns on each level's LevelTime, so the timed arena mode, where crushed opponents add time, never runs. It also builds the red and green label objects and then deactivates them right away. The comment I want to leave says VoxelArenaManager looks up their Text components in Start, and a lookup on an inactive object probably returns nothing. So the labels should stay active and blank until they are first used. GameManager's respawn coroutine also reads the red label's text, and it now includes inactive children, so that path still works once the label is hidden again later. I'll set isEnabled on every LevelTime in round.levels. Enabling it only on the first level would leave the rest untimed.

The bomb's power of 15 is far too small for a blast with radius 8. It is probably applied as a raw explosion force, so I'm raising it to 12000, where an explosion visibly shoves vehicles. The intro-tap helper clicks the play button right after the build. GameManager.Start clears inGame, so a click that lands before Start runs is undone when Start runs. Advancing one EngineHost.Frame before the click lets Start run first. Moving the click into a later hook would also work, but one frame in the helper is the smallest change.

The label dump walks every enabled Text with content under the canvas. Button captions are static, so they only add noise, and I'm skipping any Text that has a Button parent. Tests should pin down several things. LevelTime is enabled on all levels of an arena round. The red and green labels start active with empty text, and the manager can write to them. A bomb pickup actually displaces a nearby body. After the intro is tapped, the game is in play. The dump prints status labels and no button text.